The Deck A finale scene script throws null-reference errors when the prisoner or Teldelin NPC reference is left unassigned in a scene. This happens because the GameplayVars flags can hide a character that isn't there. The warning for balcony doors that lack door logic also crashes when the balcony door reference itself is missing. I want the scene to start cleanly with optional references left empty: skip hiding characters that don't exist, and log a readable warning instead of throwing. A missing reference shouldn't break scene setup or later loads.

The setup code already guards the flag writes. "Finale.PrisonerPresent" is set only when FreeThePrisoner is completed or failed and _PrisonerNPC exists, and "Finale.TeldelinMissing" follows the same pattern with FavorBorovik and _TeldelinNPC. The reads are not guarded. If PrisonerPresent is false, the code calls _PrisonerNPC.SetActive(false) without checking the reference. If TeldelinMissing is true, it calls _TeldelinNPC.SetActive(false) the same way. These flags persist in GameplayVars, so a value from an earlier session can trigger that call in a scene where the reference is unassigned. For the prisoner it goes further: the default is false, so any scene without _PrisonerNPC crashes even without saved state.

I'll add a null check on the NPC reference to each hide condition. This matches the existing guards on the setters, and the flag logic stays as it is. A wider early return would skip the rest of setup, which is not what I want. The balcony door branch has its own gap. msDoorLogic is null either because _BalconyDoors is null or because it has no PM2InteractableDoorLogic. The warning reads _BalconyDoors.name either way, so I'll print "null" when the reference itself is missing. The unlock branch only runs when msDoorLogic is non-null, which implies _BalconyDoors exists, so it needs no change.

Tests should cover three cases. With both NPC references empty, a stored TeldelinMissing of true and a default PrisonerPresent must not throw. With references assigned, the hiding behaviour must stay the same. With no balcony door, the warning must be logged instead of an exception.